This detail view no longer builds against the current Prilatix library, where FormCell is now a type that holds nested types rather than a namespace. The screen needs to compile again, with its notification menu still blocking or allowing notifications as before.

The file imports Prilatix.FormCell and Prilatix.Helpers as namespaces. Elsewhere FormCell is now used as a type, for example FieldBase implements FormCell.IView, so a plain using directive on it is no longer valid. I could alias or fully qualify each nested type the file uses, but a single static using of Prilatix.FormCell brings all of its nested types into scope and keeps the rest of the file unchanged. Prilatix.Helpers probably isn't needed by anything left in this file. I still need to confirm that, and drop the import if so.

Widening the scope this way has a side effect. The bare Command in the popup menu probably becomes ambiguous with a Command type reachable through Prilatix, so I will name Eto.Forms.Command explicitly for both menu entries. The handlers themselves stay as they are. The first entry is labelled block_notification and passes true to CompleteRequest, and the second passes false. A test should confirm that the view builds and that each menu entry still calls CompleteRequest with the right flag.